The title, trip description and trip number properties misbehave when the stored text fills its whole byte field and has no trailing zero byte. In that case the lookup for a terminator fails and the getter lands in its exception fallback. Such full-length values should come back intact, while text that is shorter should still stop at the first zero byte.

Each of these getters decodes its byte buffer (title_s, trip_des_s, trip_no_s) as UTF-8 and then calls Substring(0, IndexOf('\0')). When no zero byte is present, IndexOf returns -1 and Substring throws. The catch swallows that, so a value that exactly fills the field is never returned the normal way. Relying on an exception for an ordinary case is also wasteful. Splitting on '\0' and taking element [0] covers both cases with no special branch: it gives the text up to the first zero, or the whole decoded string when there is none. An all-zero buffer still yields an empty string. I keep the surrounding try/catch as it is.

The sibling struct gets the same getter change, and there the setters also clear the buffer before copying. This file's setters still need a look for the same stale-tail issue. Tests should pin down a field filled to capacity, a short value, and an empty buffer.